The shaded region between Values[14] and Values[15] (filled with brush_31) is drawn from a validity check that does not match the data it reads. That can shade from a missing point or skip a valid one. The fill should appear only when both edges have real data at the bar being painted.

Right now the guard checks Values[14].IsValidDataPointAt at lastBarDataSeriesIndexToPaintTo minus int_3. The body then reads Values[14] and Values[15] with GetValueAt at lastBarDataSeriesIndexToPaintTo itself, with no offset. So the check looks at a different bar than the one read. It also never checks Values[15]. When the series for the lower edge has no value there, we still build regionHighL and regionLowL and fill with whatever GetValueAt returns.

I'll make the guard test both series at the exact index that is read. I won't shift the reads to the int_3 offset, because the neighbouring brush_32 block and the brush_32 FillLevels path elsewhere already check both series at the same index they read. This keeps them consistent. Edge cases are the first bars of a session, and bars where only one of Values[14] or Values[15] has been set. A test should show that no fill is drawn when Values[15] is invalid at that bar, and that a fill is drawn when both are valid even if the offset bar is not.